Whenever a subject's contact or passport data is edited on this form, the change history records snapshots in both history tables, contacts and passport, no matter which one was actually edited. Editing the passport number writes unchanged contact rows, and editing a contact writes unchanged passport rows. This clutters both histories with entries that reflect no change and makes it hard to see what really changed and when. Each edit should produce "before" (10) and "after" (12) history entries only in the table that matches the data that was saved.

Right now every save on this form goes through `History(Action save)`. It builds one key from the current time as "MMddHHmmss", writes a status-10 snapshot, runs the save delegate, and then writes a status-12 snapshot under the same key. The inner `History(long status, long key)` does not know what is being saved. It always loads `objSUBJECT_CONT.GetContBySub` and adds an `objSUBJECT_TMP_CONT` row, then always loads `objSUBJECT_PASSPORT.GetPassportBySub` and adds an `objSUBJECT_TMP_PASSPORT` row. So a single passport field edit leaves four history rows: two real passport snapshots and two identical contact snapshots. A contact edit does the same in reverse. The comment above the method already says "контактов или паспорта", contacts or passport, so the intent was always one table per save. The code just never made that choice.

The cleanest fix is to tell the inner method which table it is snapshotting. I'll add a boolean parameter to both overloads. In the outer one it defaults to false, so the existing contact call sites keep compiling and keep their meaning without changes. I should still confirm that every contact call site really is a contact save. When the flag is set, the inner method writes only the passport snapshot and returns. Otherwise it writes only the contact snapshot.

I considered two other designs. One is to have each caller pass a second delegate that writes the snapshot. The other is to split this into separate contact and passport history methods. Both are fine, but the first forces every call site to change, and the second duplicates the key handling and the before/after ordering. The key and ordering are the parts that must stay identical between the two tables so the 10 and 12 rows pair up the way they do for full names. A flag keeps that shared wrapper in one place. I also thought about inferring the table from the delegate's target, but that is fragile and hides the intent.

The only other change needed is at the passport edit handlers. Each one currently calls `History(curSUBJECT.PassportReal.Update)`, for number, date, issuing organisation, code, birth date, birth place and address. Each of those has to pass `true`. Missing even one would quietly put that field's edits back into the contact history, so I'll go through every `PassportReal.Update` call in the file.

There are a few edge cases to keep in mind. The "before" snapshot reads the record back through `GetPassportBySub` or `GetContBySub`, while the handlers have already changed `curSUBJECT.PassportReal` in memory. The status-10 row is only truly "before" if those getters read from the database and not from that cached object. That is probably the case, but it is worth a look. Also, before this change, a contact edit on a subject with no passport row would probably fail when it read the passport fields. After this change that path is no longer touched for contact edits. A missing passport row on a passport edit would still be a problem, and that is unchanged. Two edits within the same second share a key, as before.

A test should pin down four things. Editing any one passport field produces exactly two `objSUBJECT_TMP_PASSPORT` rows, with statuses 10 and 12 and the same key. That same edit adds no `objSUBJECT_TMP_CONT` rows. A contact edit produces exactly the two contact rows and no passport rows. The status-12 row carries the new value while the status-10 row carries the old one.